Building spectra from samples measured with a D8Sce or D8Sci geometry fails. For these, the specular lookup returns fewer labels than there are matching spectra, and the loop indexes past the end. Such measurements should load. Spectra without a specular label should be handled as undefined.

The loop filters `m.SpectraOverWhite` by the condition filter into `matching`. It then calls `GetSpecular(matching)` and reads `specular[i]` for every index of `matching`. The existing comment already admits that `GetSpecular` may return fewer labels than spectra, one for D8Sce or D8Sci. So with two or more matching spectra, the index walks past the end of the array and throws. The old comment says the indexing "assumes matching counts", and that assumption is wrong for these geometries.

I could make `GetSpecular` pad its result. But it is probably used elsewhere, and its shorter result seems deliberate. So I keep the fix local. When `i` is at or beyond `specular.Length`, I fall back to `SpectralCurveSpecularEnum.Undefined`, and I update the comment to match. Those spectra then skip the `Included` branch and whatever naming it applies. I should still check that Undefined takes a sensible path in the remaining branches. A test should feed a D8Sce-style sample with several matching spectra and one label, then assert that there is no exception and that the extra spectra are treated as Undefined.